The level-up popup after a PVE settlement only stores the new level number. It never shows that level to the player and offers no way to dismiss it. It should display the reached level as a label and close when its close button is clicked.

Today `LevelUpUIControl.SetInfos` only assigns the `Level` field. The popup's `Level` label is never written, and nothing is wired to its `CloseBtn`. The match test confirms only that the `LevelUpUI` object exists and that the field holds `level + 1`, so it passes while the player sees an empty, undismissable popup. I'll override `Initialize` to locate the popup root under the panel and attach an `onClick` on `CloseBtn` that calls `UISystem.CloseGameUI("LevelUpUI")`. `SetInfos` will then set the `Level` label text through `ConstString.LV`.

`SetInfos` depends on `_root`, so `Initialize` has to run before it. That ordering probably holds in how `UIBase` is driven, but it still needs a look. The test should check what the player actually sees, not the field. It should assert that the label reads "Lv." followed by `level + 1`, then click `CloseBtn`, then assert that `LevelUpUI` no longer exists.